When an IFC file uses something other than feet, the Navisworks scene it produces comes out wrong. Geometry and element placements are written in raw feet, so a model authored in metres shows up at the wrong size. Area and volume properties appear as bare numbers with no unit, so nobody can tell what they mean. The scene should be in the length units the IFC file reports, with geometry and placements agreeing with each other. Area and volume properties should read as values in the scene's units with their unit symbol, for example "12.5 m²".

Right now AddParameter converts lengths with ConvertLength and stores them as linear float data, which Navisworks can present in its own units. Areas and volumes go through ConvertArea and ConvertVolume into plain LiNwcDataSetFloat values, so the unit is lost. On the geometry side, the nodes get Combined(transform), which is the element transform multiplied by the instance transform. Both are in Revit's internal feet and are passed straight to NwTransforms.Add. The mesh vertices are also emitted in feet. Nothing scales any of this to the units the IFC file declared.

The geometry processor is going to multiply each vertex by ScaleLengthFromFeet(1.0). Once it does, the placement transforms have to move by the same factor, or the parts will drift apart. I only need to scale the translation. The rotation part of the basis is dimensionless, and scaling the basis too would apply the factor twice, because the vertices are already scaled. So I'll add a small helper, Scaled. It copies the transform, multiplies the Origin by the feet-to-scene factor, and passes null through, since Combined can return null when neither transform exists. I'll use it at both NwTransforms.Add call sites so direct geometry and child groups stay consistent. I'll make a copy instead of changing the origin in place, because the transforms may be shared or cached elsewhere.

For areas and volumes, I thought about keeping floats and just converting them. But Navisworks has no typed area or volume float that carries a unit, so the number would still be bare. Writing a wide string from the consumer's FormatInSceneUnits gives a readable value with its symbol in the scene's area or volume units. Lengths stay linear, so Navisworks can still convert them. The string goes through a fixed char* pin into LiNwcDataSetWideString, the same pattern used for other wide-string data. I should check that FormatInSceneUnits never returns null. Pinning a null string gives a null pointer, and I'm not sure the native call accepts that.

A test should load a metre-based IFC file and check the following. Vertex coordinates and node translations both come out in metres, and an instanced element sits where it sits in the source. A feet-based file comes out unchanged. An area property reads as text with m² in the scene's units. A length property stays linear.